When a gas deferment detail's StartDate is edited so that the record falls in a different month or year, only the reports for the new period are recalculated. The Helang, Layang, Beryl and SK10 gas template reports and the monthly HIP, FPSO and Layang availability and reliability figures for the old period keep counting the moved record, so they show stale totals until something else triggers a recalculation. After an update that changes StartDate, both the old and the new periods should reflect the record correctly, so that monthly reporting stays accurate.

Today OnUpdateAsync runs CalculateGasDefermentDetail and passes the entity through to the base. OnUpdatedAsync then calls the template report upserts and the three monthly availability and reliability upserts, using only the updated entity. The summary comment says so outright: only the new StartDate picks the report, and the old period is left alone. The old StartDate is only known in OnUpdateAsync through entityInDb. By the time OnUpdatedAsync runs, it is gone.

My plan is to capture the previous StartDate in OnUpdateAsync and keep it in a handler field. I copy it into a fresh GasDefermentDetail that carries only StartDate. I don't keep the entityInDb reference, because it may be the tracked instance that is about to be overwritten. In OnUpdatedAsync I read the field and clear it right away, so a stale value cannot leak into a later update on the same handler instance. If the old StartDate differs from the new one, I run the same seven upserts against the previous snapshot.

I don't try to decide whether the month actually changed. The template reports shift StartDate by TimezoneDifference and the monthly figures don't. So even a small move can cross a period boundary for one kind of report and not the other. Recalculating whenever StartDate differs is simpler and correct. Some of that work is redundant when the period is unchanged, but redundant work should be harmless if the upserts really recompute from the stored data. I still need to confirm that each upsert reads only StartDate from the entity it is given, since the snapshot has nothing else set. When entityInDb is null, the snapshot is null and nothing extra runs. I also need to check how the handler is registered. A shared instance across concurrent updates would make the field unsafe.

A test should move a record from one month to another and check that the old month's template and availability figures no longer include it while the new month's do. It should also check that an update which leaves StartDate unchanged triggers no second recalculation.